A parameter created with alias commands keeps the caller's alias list itself, so any later change to that list silently changes the parameter's aliases. Number parameters created with aliases also get a different "confidential" default than those created without. Parameters should own their alias list, and both number overloads should share one default.

In this file, the alias-taking CreateParameter extensions hand aliasCommands straight to the constructors, for example EnumParameter and NumberParameter. The comment says nothing copies it, so the parameter and the caller share one list. Existence versions are already isolated through VersionCopy, but aliases are not. The fix belongs in ParameterBase: if its constructor copies aliasCommands, every parameter type is covered at once. Copying in each extension overload would be repetitive and would still miss direct constructor calls. The number overload with aliases passes 1 as confidential, and the plain overload has to get that same default too. That change is probably in another file, and I still need to check where the plain overload sets its value.

The change in this file is only comments. Both need rewording so they state that ParameterBase makes the copy and that confidential matches the plain overload. I still need to check how ParameterBase handles a null alias list when it copies. Tests should pin down two things. Changing the original list after creation must leave the parameter's aliases unchanged. Both NumberParameter overloads must report the same confidential value.